When many images download in parallel, the progress counters can end up wrong. The tallies for skipped or rejected images, failed images and completed downloads sometimes come out lower than the number of images that were actually processed. Images with bad names, out-of-range sizes, wrong content types or rejected dimensions, exceptions, and finished downloads can all be miscounted. Because these counts drive the progress display and probably decide when a batch is done, a lost count can make a run look stuck or unfinished. The counters should account exactly for every image, however many downloads finish at the same moment.

The download path is a method that runs on several pool threads at once. It bumps shared fields with plain `++`: `ImgCountb` and `ImgCounte` on every early rejection path. That covers an empty or dot/space-only `imgname`, a length outside `ImgFilelengthmin`/`ImgFilelengthmax`, a content type not found in `Img_str`, and a height outside `Imgheightmin`/`Imgheightmax` along with the `else` branch beside it. `ImgCountb` alone goes up in the exception handler before `Hash_Set(imgurl, 3)`. The completion step bumps `ImgCountc` right after `imgstart.AutoEvent.Set()`, and the comment there even says it runs without a lock. A `++` on a field is a read, an add and a write, so two threads finishing together can both read the same value, and one increment is lost.

I'll replace each of these with `Interlocked.Increment(ref ...)`. Wrapping them in a `lock` would also work, but every site only ever adds one to an int field, so an atomic increment is enough and costs less. It also keeps each early `return` the same, with no lock scope to reason about. The counters must be plain fields, not properties, for `ref` to compile, so I should confirm that. The file also needs `System.Threading` in scope, which it probably already has since `AutoEvent` is used. I'll leave the order at the end unchanged, event then `ImgCountc`, and update the comment to say why the counter is now atomic.

Other places that read or reset these counters, such as the UI update and the batch-finished check, still need a look. Reads of an int are atomic, but a reset that races with workers could still lose counts. A useful test runs many concurrent downloads that all hit one rejection path and checks that `ImgCountb`, `ImgCounte` and `ImgCountc` equal the number of items exactly.